A script with several entry-point files but fewer menu names than files loses the extra entry points: they never get an index and never show up in the menu. Every entry point should appear, and any that have no menu name should be labelled with their file name.

Right now the lookup by index walks each ScriptInfo. It counts the base info first, then one item per multi entry point. The loop only runs while i is less than both MultiEntryPointFiles.Count and MultiMenus.Count, so a script that lists three entry files but only one menu name shows just one extra item. The other files can't be reached by index. I'd rather not make MultiMenus required or pad it when the script loads. Bounding the loop on the entry-point count alone and falling back to Path.GetFileNameWithoutExtension of the entry file gives a readable label and puts the fix in one place. MultiScripts is already looked up with ContainsKey, so a missing script entry is already handled.

Any other code that counts items with the same two-list bound has to change too, or indexes will drift. That probably means a total-count routine or menu builder in this file, and it still needs a look. I also need to check that Path is imported. A test should cover three entry files with one menu name. It should check that every index resolves, that the extra menu labels are the file names without extension, and that CurrentMenu matches i.